The storage server tests run a task by writing a task file themselves and then building the task class (such as the move to another volume) and executing it directly. This skips the real path: how jobs queue a task for an account and how the service picks it up from the queue. Tests should exercise that real path end to end and check the task's final status.

Today `MoveTests.QueueTaskFile` queues through `new SPTaskManager(null).QueueTask(task, args)`. It then finds the file in `SSGlobals.Settings.TaskQueuePath` by searching for the task id, opens it and hands it to `new MoveToVolume(taskFile)`. The test calls `Execute` and asserts `IsTaskDone`. That ties the test to one task class and to the file format. It also never goes through the server's own task manager, its dispatching or its status bookkeeping. I want one shared helper on the fixture instead of per-test file plumbing.

The helper touches `Root` first so the fixture's folders and settings are in place. It then gets the manager from `SSFactory.Instance.CreateTaskManager<ISSTaskManager>()` and queues with the account guid, as the jobs do. Next it calls `CheckTaskQueue<StorageServerTasks>` repeatedly until `GetTask` reports `Completed` or `Failed`. `GetTask` may return null or a not-yet-finished status for a while, so it polls with a 100 ms sleep. A one-minute deadline throws `TimeoutException` so a stuck task cannot hang the run. Returning the status rather than asserting inside lets tests expect failure too. `MoveTests` then drops `QueueTaskFile` and the direct `MoveToVolume` use, and it should assert `Completed` plus the data on the target volume.